NetTask decides whether a failed reply should end quietly or end as an error by comparing its error code with the enum's zero value. With the reworked server error codes, the "no error" code is named `is_ok`, and zero may not mean that. Only `is_ok` should end quietly; every other code should end as an error and stop polling.

Right now, when a reply is not `is_ok`, the item is not flagged `is_no_show_error`, and the message state is `Hide`, NetTask checks `error_code` against `default(NetErrorCode.ErrorCode)`. A non-zero code takes the error path and opens the message window. A zero code just ends the item. That only works while zero is the success value. The error codes now use the server's names (`is_ok`, `default_erorr`, `fairy_coin_shortage`, `stamina_shortage`), so I can't count on the zero slot being "no error". If it isn't, a real failure could end quietly, or `is_ok` could open an error window. I could reorder the enum so `is_ok` is zero, but that ties behaviour to declaration order again. Comparing against `NetErrorCode.ErrorCode.is_ok` by name says what is meant, and the comment needs rewording to match.

One edge case: a reply with `is_ok` false but code `is_ok` still ends without the window. Callers elsewhere need to move off `SUCCESS`, `ERR_OVER_STAMINA` and `ERROR_CODE_SYSTEM`, and `MenuPurpose` and `DungeonLoopCourse` are already being switched. A test should check two things. A `fairy_coin_shortage` reply from `StaminaStored_recover_by_fairy_coin` should take the error path. A reply whose code is `is_ok` should end the item without opening the window.